On Unix, the solver engine never works out where the LS-DYNA solver binaries live. The binary directory is left unset, and a custom solver directory set through CUSTOM_WB_LSDYNA_DIR is ignored. Solving from Workbench on Linux should find the same default folder under the product root and should still honour the custom directory override.

Right now the SolverEngine constructor wraps the whole directory setup in a check for `PlatformID.Unix != Environment.OSVersion.Platform`. On Unix, `_binDirectory` therefore stays null and the custom directory variable is never consulted. The default path is built as `%root%\MELMEDEX\bin\%MELMEDEX_SYSDIR%` with hard-coded backslashes. The override is read with `EnvironmentVariableTarget.User`, which has no meaning on Unix. That is probably why the block was skipped there rather than adapted.

I'll keep one code path and compute a `unix` flag instead of branching the logic. On Unix I replace the backslashes with `Path.DirectorySeparatorChar` before calling `ExpandEnvironmentVariables`. `%VAR%` expansion itself is platform independent in .NET, so the same format string still works. For the override, Unix reads from the Process target and Windows keeps reading from User, so Windows behaviour does not change. One thing still needs a look: whatever handles `custombin` inside the override branch may also combine paths with backslashes. A test should check that, with the root variable set on Unix, `_binDirectory` comes out forward-slashed and fully expanded. It should also check that a process-level CUSTOM_WB_LSDYNA_DIR takes effect.